In the editor view's code-behind, some method names do not match what the methods do. The one that pauses or resumes a running preview on Space is named as if it refreshed a command view. The guide's tap handler also names a grid. Rename both so they describe their behaviour.

Right now the Space key path in the key handler calls RefreshPreviewCommandView. Its own summary says Space toggles between pause and resume, and only while a preview is running: it returns early when _vm is null or IsPreviewRunning is false. "Refresh" suggests a harmless redraw, which misleads anyone reading the key handler. I am renaming it to TogglePreviewPause and updating its single caller. The body, the early return and the doc comment stay as they are. GuideGridOnPointerReleased just executes ToggleGuideCommand. I am dropping "Grid" from its name because the handler belongs to the guide, not to the layout element that happens to host it.

This is a pure rename, so behaviour should not change. The guide handler is probably wired up by name in the view's markup. That reference still needs a look and must be changed to GuideOnPointerReleased, or the view fails to build or to load. There is no new logic for a test to pin down. It is enough that the view builds and opens, that Space still pauses and resumes a running preview, and that tapping the guide still closes it.